The print export code is hard to work on because key parts use names nobody can read. The title setup on a print label calls short opaque members on an opaque sub-object to set its order, font size, bold state and caption. The default registry in QuanoTec.Print keys its eight element factories by entries whose names say nothing about what they stand for. I want these to read as what they are, so the title code and the factory registry can be reviewed and changed with confidence. Printed output and registration must behave exactly as they do now.

Today `AddTitle` resolves a `PrintModel` and calls `SetupForPrint`. It then configures the label through `label.abnk` with four calls: `abje(12)`, `abjf(12)`, `abjf(true)` and `abjf(Core2.ResourceKeys.awce())`. It centres a 100-wide title from `Rows()/2-50` and keeps it no further left than MarginLeft + 1. Finally it sizes the label with `SetBounds(left, top, 38.0, ptToMmWithBorder(label.abnk.abjh()))`. Separately, `RegisterDefaults` adds eight entries to the registry. Each pairs a `KeyTable` field with a factory delegate that is created once and cached in `ModelFactoryCache`. `initialized` is set only after all eight are added.

The problem is readability, not behaviour. `abjf` is one name overloaded across int, bool and string arguments, so it is hard to tell which setting each call changes. The key fields `abky` and `abla` through `ablf` sit beside a single readable `SecondKey`. In the companion code the calls on the `tableCell` member of `PrintModel` are being renamed from one opaque name to readable calls such as `ReadFrom`, `WriteTo` and `SetupForPrint`. I want the title setup to match: `tableCell.Order`, `FontSize`, `Bold` and `Caption` as plain assignments. The keys become `FirstKey`, `ThirdKey` through `SeventhKey`, and `PrintJobSettingsKey` for the table element.

I could keep the existing methods and add readable wrappers around them, but that leaves two names for each setting and the opaque ones would keep spreading. Renaming the members themselves is cleaner. It also lets the `abjh()` read in the height calculation become a property read. The mapping is where care is needed. `abje(12)` becomes `Order`, the int overload of `abjf` becomes `FontSize`, the bool overload `Bold`, and the string overload `Caption`. `abjh()` becomes the `Order` getter. The nearby comment says the height follows the font size, and both values are 12 here, so the computed height does not move. Whether that read should be `FontSize` still needs a look, but it is outside a pure rename.

For the registry, each renamed key must stay paired with the same factory. `FirstKey` goes to the text element, `ThirdKey` to image, `FourthKey` to barcode, `FifthKey` to frame, `SixthKey` to check, `SeventhKey` to sign, and `PrintJobSettingsKey` to table. `SecondKey` keeps the line element. If two keys collapsed to the same value or were swapped, an add could throw. In that case `initialized` stays false and a retry meets keys that were already added. `PrintModel.Resolve` creates its element from the same first key and casts with `as`. A wrong pairing would hand back null rather than fail loudly, so that reference has to move to `FirstKey` as well.

The `KeyTable` declarations and the table-cell type's members need the same renames. Any other callers of the old names, probably elsewhere in the export and page code, need updating in step. The compiler should flag any I miss. The changes alongside this one, in writer helpers, field names and binding lookups, are the same kind of cleanup, but not each one is strictly name-for-name: one opaque name becomes `ReadFrom`, `WriteTo`, `SetupForPrint` and `ResolvedName`, and some add new members such as `SortNumber` and `OutCallStart`.

A test should build a title through `AddTitle` and check the label. It should have order 12, font size 12, bold set and the expected caption. Its bounds should be 38 wide, its height should equal `ptToMmWithBorder(12)`, and it should sit at the centred left position, clamped at the margin. A second test should run `RegisterDefaults` on a fresh registry. It should confirm that each of the eight keys yields the right element type and that `Resolve` returns a non-null `PrintModel`.